The 200-character path length limit in the file accessor is written as a bare literal in two places: the length check and the error message. The two can drift apart, and the limit cannot be changed in one place. Both should use a single shared definition.

Right now the accessor applies the same limit in two spots. IsPathTooLong returns true when temporaryPath.Length is greater than 200. The caller then formats Resources.PATH_TOO_LONG with the literal 200 and throws FileAccessorArgumentException. Nothing ties these two numbers together. If someone edits one, users get a message that names a different limit from the one actually enforced. I'll replace both literals with Constants.QualifiedPathLength. A named constant is better than a private literal field because it probably already exists in Constants, or belongs there, and other code can share it. I need to confirm that Constants.QualifiedPathLength exists and holds 200, so behaviour does not change.

The comparison stays a strict greater-than, so a path of exactly the limit is still accepted. The early return for names starting with "~" is not affected. A test should pin down that a path one character over the limit throws, that a path exactly at the limit passes, and that the message contains the constant's value.